The race-slayer attack skill doesn't fit how other skills are set up. Its target race cannot be set freely and has no default; its bonus is a hard multiplier; and it makes no sound when it triggers. I want it to default to undead and take a percentage damage increase. It should play the shared skill sound effect like the other skills do, so players can tell when it fires.

Right now OnBeforeAttack calls target.Race(raceName) with a private, serialized raceName. When that matches, it logs the skill and calls character.ChangeDamageScale(magnification) with a float default of 3. Designers can't see a sensible default, and a raw multiplier of 3 is awkward next to other skills, which are tuned in integer percents (Recycle uses a probability int, for example). I'll expose targetName, defaulting to "アンデッド", and changeDamageScale as an int percent defaulting to 50. I'll pass changeDamageScale / 100f so the division stays float.

I'll check membership through target.RaceNames.Contains rather than the Race helper. That collection probably exists on CharacterBase, but I need to confirm it. I also need to confirm how ChangeDamageScale reads 0.5: as an increase or as a multiplier. It also needs the SoundManager import for PlaySe(SeType.SKILL, 3), matching TimeLeap. A test should check that an undead target triggers the scale change and a non-matching race doesn't.